Importing an Excel (xlsx) file into the translation parser produces wrong data. When the workbook has a shared string table, numeric cells are treated as string-table indexes, so numbers come out as unrelated text or throw. Blank cells that are absent from a row make later values slide left into the wrong columns, and cells with no value can fail outright. Each cell should land in its real column, with gaps filled by empty strings. Numbers should read as numbers and inline values as they are.

Right now the parser opens the workbook, grabs the first SharedStringTablePart if there is one, and walks every Row's Cell elements in order. Whenever a shared string table exists, it parses every cell's CellValue text as an int and indexes into the table. That is wrong for numeric cells, which store the actual number. It can return an unrelated string, or fail when the number isn't an integer or is out of range. Cells with no CellValue would hit a null reference. Excel also omits empty cells from the row, and because the list is filled by appending, values after a gap move into earlier columns.

I'll do the shared-string lookup only when cell.DataType is set and equals CellValues.SharedString. A null CellValue becomes an empty string. Other cells keep the existing else-branch behaviour. For column alignment I'll derive a zero-based column index from cell.CellReference by folding its leading letters base-26 (A=1 … Z=26, AA=27), subtracting one, and stopping at the first digit. Before adding a cell I pad the list with empty strings while the index is greater than list.Count. That approach is more reliable than counting cells, since the reference is the only thing that records position. If CellReference is missing, the helper returns -1, the padding loop never runs, and the code falls back to plain appending. Trailing empty cells are still not padded. The row just ends where the last cell is, which I think is fine.

Tests should use rows with gaps (A1, C1 giving "a", "", "c") and two-letter columns like AA. They should also cover a workbook with a shared string table plus numeric cells, a cell with no value, and the ordinary all-shared-string case.